The attachment-sending page has four problems. After the page goes offline and comes back online, the title updates but the photo, gallery and send buttons stay disabled, so nothing can be attached until the app restarts. The send button's enabled state also never follows the in-progress flag. If the user changes the document type after loading a photo, a second pending record is queued alongside the old one. Copying an uncompressed file over a longer cached file of the same name leaves stale bytes at its end. Each of these should behave correctly.

Right now `NoSendInProgress` is a plain public field. The send button's `IsEnabled` binding reads it once and never hears about later changes. Nothing visible sets the page as its own `BindingContext`, so the binding may not even resolve against this page. `AllowEdits(true, ...)` only sets the title. Its own comment says it never undoes what an earlier `AllowEdits(false, ...)` did through `DisableButtons`. A connectivity drop therefore leaves the page permanently locked, even when the next appearance reports online.

I'll turn `NoSendInProgress` into a property that raises `OnPropertyChanged` and set `BindingContext = this` in the constructor. In the true branch of `AllowEdits`, I'll set the take-photo and gallery buttons back to enabled and their frames back to full opacity. For the send button I'd rather not just set `IsEnabled = true`, because that would ignore a send in progress. `DisableButtons` probably assigns `IsEnabled` directly, which replaces the binding, so I'll call `SetBinding` again on `BtnSendPhoto` to return control to `NoSendInProgress`. I still need to check whether the `BindingContext` I set conflicts with anything the XAML sets.

For the type picker, `SaveImageToDb` saves under a name derived from the type, so a type change leaves the earlier record behind. Before saving, I'll delete the current record with `DeleteImageTempAsync(_localImageTemp.GetModel())`. This relies on the model still carrying the old name at that point, which is probably true since the new name is assigned during the save. I need to confirm that deleting works harmlessly when no photo is loaded yet or nothing was ever saved. The picker can fire before any photo exists.

The copy branch uses `File.OpenWrite`, which does not truncate. `File.Create` does truncate, so it's the direct fix.

Tests should cover two flows. First, stop the gateway, switch tabs and see the "(Hors-Ligne)" title. Then restart it, switch tabs again and see the normal title, after which the existing validation messages must still appear when tapping the buttons, proving they're enabled. Second, pick "Carte grise", take a photo, then switch to "Constat amiable" and send while offline. The send should still report that the attachment will be sent automatically, and ideally exactly one record should be queued, under the new type.